The open-gift presentation code has fallen out of step with the framework around it. Other modules are moving to reaching the facade through `AppCore.Facade`, but this file still calls a bare `Facade` for proxies and notifications. Its flower-case switch and its fly-to-sprite-island call also look outdated. The file should build against the current APIs again, with no change to what players see. The gift reveal, the sprite-island flight, the mask and user-info toggles, and the flower-count reporting should all behave as before. The card should also keep its displayed scale while it flies.

This file drives the open-gift sequence. It switches on `_giftType` to position `BigFlowerTf` for the red-flower cases. It waits out a voice clip, records a pending map sprite under "抽卡奖励", and checks `SpriteIslandState`. If the island is open, it moves the sprite button, flies the card there with `_propCardWidget.DoFlyToSpriteLand`, hides the card and adds the entry-bar beam. Otherwise it just hides the card and adds the beam. It then toggles the mask and user-info panel, and later reports flowers with "opengiftcommoncmds_add_flower". Every one of these proxy lookups and notifications goes through an unqualified `Facade`.

The rest of the codebase is consolidating on `AppCore.Facade`. One of the other modules I'm touching swaps bare `Facade.GetProxy` calls for `AppCore.Facade`. This file already uses `AppCore.UI.GetLayerTransform`, so `AppCore` is reachable here. The unqualified `Facade` is probably an inherited member that is going away or no longer resolves the same way, so every call site needs the qualified form. I'll qualify them all consistently rather than add a local alias. An alias would hide the dependency and differ from the sibling files. I'll keep the string proxy names and notification keys exactly as they are, because changing those is a separate concern and the receivers still need checking.

The switch case `GiftToolType.红花` also needs attention. The enum member appears to be named `小红花` now, probably in the shared gift-tool definition. That needs confirming before I rely on it. I'll keep the case grouped with `大红花卡` so both still fall into the same `BigFlowerTf` positioning branch. The existing comment notes that some gift types start no coroutine and never call the finish action. I'm not changing that here, but renaming the case must not accidentally send the small red flower into that path.

`DoFlyToSpriteLand` now takes the scale the card is shown at. Without it, the widget probably tweens the card to a fixed or default scale during the flight, which would jump visibly from the `showScale` used earlier in the reveal via `propTf.DOScale(Vector3.one * showScale, ...)`. I'll pass the same `showScale` so the flight starts from the displayed size. I still need to check where `showScale` is declared. It is used inside a DOTween callback elsewhere, so it may be a field, and it must be in scope in the island coroutine. I also need to look at what the widget does with it, and whether other callers of `DoFlyToSpriteLand` need the new argument too.

On the edges: the island-closed branch never flies the card, so it needs no scale change. The pending-sprite record happens before the branch on both paths, and that ordering stays. `_proxy.isSendData = true` and `_showGiftOverAction` still run after `_propCardWidget.Hide()`. The flower-count notification still fires only when the shrink tween completes, inside the tween callback linked with `SetLink(gameObject)`. So if the object is destroyed early, the count is not reported, exactly as now.

For verification, a test should run both branches of `SpriteIslandState` and assert the notification sequence. With the island open, that is the sprite-button move true, the layer change, the click tip, the entry-bar beam and the sprite-button move false. With it closed, it is only the entry-bar beam. Both should be followed by the mask turning off. It should confirm the flown card's scale matches `showScale` rather than snapping. It should also check that both `小红花` and `大红花卡` place `BigFlowerTf` at `StartPoint`, and that the summed "opengiftcommoncmds_add_flower" counts equal the total awarded.